In quickplay multiplayer, each slot syncs the chosen skin ID and kitty texture pattern, but not the colors picked for them. Remote clients therefore can't show a player's skin color or kitty primary, secondary and eye colors. The slot also needs to reliably carry, and let the server assign, the player's lobby object and spawned vehicle, so every client can resolve which objects belong to that slot.

Today QuickplaySlot syncs PlayerVehicleSkinID and PlayerKittyVehicleTexturePatternName, each with a hook. Nothing carries the colors that go with those choices. NetworkLobbyPlayer and NetworkPlayerVehicle only have getters returning LobbyPlayer and PlayerVehicle. Server code can read them, but it has no networked way to assign them. I'll add Color sync vars for the skin color and the three kitty colors. Each gets its own hook (OnSkinColor, OnKittyPrimaryColor, OnKittySecondaryColor, OnKittyEyeColor) to match the existing per-field pattern, rather than one packed value, so a single change reapplies only what moved. I'll also declare LobbyPlayer and PlayerVehicle as GameObject sync vars.

The properties get setters that go through SetSyncVarGameObject with dirty bits 1024u and 2048u and the matching net-id backing fields (the ___ naming is unclear but is what the helper expects). Those bits must not collide with the masks already used by the class's other sync vars, which still needs a look. The hook methods and the net-id fields have to exist elsewhere in the partial class. VehicleSkinSwapper is gaining applied-color fields, probably so the hooks can push colors into it. A test should confirm that a color set on the server reaches a client and fires its hook, and that assigning NetworkPlayerVehicle on the server resolves to the same object on clients.